On the removable-drive preparation screen, the drive list offers every ready removable drive, including ones too small to hold the device's firmware. Also, once no board on the device is left to update, the screen still opens and lists drives. Only usable drives should be offered, and when nothing is left to update the user should go straight to the summary.

Right now `Loaded` just runs `ReloadDrives`. That command clears `Drives`, adds every drive from `DriveInfo.GetDrives()` whose `DriveType` is `Removable` and that `IsReady`, and selects the first one. Nothing asks the device whether a drive is acceptable. The device already has `ExecutePreconditions`, and it returns 0 to refuse a drive that is too small. So I'll pass each drive's `TotalSize` to it and keep only the drives where the result is not 0. That puts the size rule inside the device, so the view model holds no threshold of its own. For the second problem, `Loaded` will first check whether `Device.Boards` has any entry with `CanUpdate`. If none does, it navigates to `SummaryComponentUpdateViewModel` and returns without loading drives.

In another view model, the `IFirmwareUpdated` handler now runs `Loaded` through the dispatcher. That does not matter here, because that handler runs its own view model's `Loaded`, which neither navigates nor touches `Drives`. A test should pin down the size boundary for the X500 removable device: exactly 1 GiB is refused (0), and one byte more is accepted (1). I'll also add a short comment at the filter noting that 0 means refusal.